The client user list built from logins joined to members comes back with MemberName empty, although the linked member has a name. Screens and tests that want to show which member a login belongs to get nothing. Each row should carry the member's name.

The query joins LoginInfos to MemberInfos on l.memberid = m.id and projects each pair into a RelaxLoginsDataContract. That projection already fills Image from m.image, but it never sets MemberName. So every row leaves the query with the default value for that property, even though the joined member row has a name. The data is already in hand from the join, so the fix is to map m.name into MemberName in the same object initializer, beside Image. I see no need for a second lookup or a separate query, and the join condition stays unchanged.

Rows whose login has no matching member drop out of this inner join anyway, so a missing member can't give a null reference here. The test that adds a client user through c.Add with MemberName "member " + tag should read that row back from GetAllClientUser and assert that MemberName round-trips along with UserName, Password, Image, Role and Active. Other callers that build on this query probably get the name for free, but they still need a look.